Two `ToDictionary()` methods in the model code store their result in a local named `dicDifActiveCondition`, a name unrelated to what the method does. It looks copied from elsewhere and misleads readers. The local should get a plain, accurate name, and behaviour must stay exactly the same.

Both `ToDictionary()` implementations in this file build a new `Dictionary<string, string>`. They loop over `this` and set each entry's `Key` to its `StringValue`, so a later duplicate key overwrites an earlier one. They then return the dictionary. The local variable is called `dicDifActiveCondition`. Neither collection has anything to do with an active condition, so the name is probably copy-paste residue. I'm renaming it to `dict` in both places. The two bodies are identical, so I could fold them into one shared helper. I'm not doing that here because this is a readability cleanup, and merging the types would widen the change.

The same pass also tidies two other model files. `ToChart` and `GetSize` assign a new object to a temporary only to return it, and they will return it directly. The `GetSize` comment about building a new object on each call stays true. Nothing else should need to change. A test that `ToDictionary()` maps every key to its string value is enough. I'd check that it covers both types.